Iterator page requests limit how many iterators a user can run per query by taking a permit from a per-user-and-query semaphore in Step and giving it back after GetRecords. When the entry for that key is cleared and a new semaphore is registered under the same key while a request is still in flight, the release goes to the newer semaphore. The newer one is then over-released, the old one never gets its permit back, and the concurrency limit stops holding. Each request should always give its permit back to the semaphore it actually took it from.

Right now AcquireIterator looks up or creates a semaphore keyed by user plus ":" plus query, waits on it, and then takes a slot from the user's slot pool. The semaphore stays a local, so the request forgets which object it used. ReleaseIterator later builds the same key again and reads whatever is in the semaphores table under that key, under lock, before it returns the slot and signals the permit. Nothing ties that second lookup to the first one.

That gap is the bug. If something clears the semaphores table between Step and GetRecords, the release either finds no entry, so the permit is silently dropped, or it finds a newer semaphore that was created for later requests and releases a permit that semaphore never handed out. The newer semaphore then allows more concurrent iterators than its maximum, or throws if it is already full. Looking the key up again can never tell the difference, so the request itself has to remember the object.

I'll make AcquireIterator hand the semaphore back through an out parameter, keep it in a new field on IteratorPageRequest next to slotKey, and pass it into ReleaseIterator from both the catch in Step and the finally in GetRecords. ReleaseIterator drops the key rebuild and the table lookup and releases exactly the semaphore it was given. It still reads the user so it can find the slot pool. The out parameter stays null on the paths where no semaphore is taken, for example when the user check fails, so the release code that follows probably has to keep a null check around Release. I need to confirm that check is there. I'd rather carry the object than add generation counters to the table, because the reference already identifies the right semaphore.

For a test: start a request with Step, clear the semaphore entry, start a second request so a fresh semaphore exists under the same key, then finish the first request. The fresh semaphore's count must stay unchanged. Also check that a failure inside Step after the permit is taken returns it to the original semaphore.